Going back to a marker or to a view model always counts the current screen as a candidate. If the screen calling the method carries the marker, or shows the model, it matches itself and navigation never reaches the earlier screen the caller meant. When no screen has the marker, the call silently does nothing, and the user stays stuck. Screens need a way to search only below themselves, and a marker-based back should optionally fall back to the root screen when no match exists. Existing callers must behave exactly as before.

Today BackToMarker scans _backStack from Count - 1 down to 0 and stops at the first StackMarker equal to the marker. The top entry is the current screen, so a screen that carries the marker itself always wins the search. BackToScreenModel has the same problem. Its forward search runs while i is below _backStack.Count. Its lastInstack branch starts at Count - 1. In both, the current screen's own model can be the match. When nothing matches in the marker search, i ends at -1 and the call is skipped, so the stack never moves.

I'll add optional parameters that default to false, so every existing call keeps its behaviour. In BackToMarker, skipping the current screen means starting the loop at Count - 2. The root fallback sets i to 0 after the loop when the search failed. In BackToScreenModel I compute one reduced count and use it as both the forward bound and the lastInstack starting point. That is simpler than adding a separate skip check inside each loop. The platform wrappers need the new parameters passed through. On the view-model side, the IPlatform methods lack these flags, so the calls that set them go through NavigationHandler instead, as ManualBackPressed does. BackToLastScreenModel gets no skip option here.

Edge cases need a look. With a single screen and skip set, the marker loop starts at -1; with the root fallback on, i becomes 0, which is the current screen. An empty stack with the fallback also yields index 0, so I have to check how BackToIndexAsync handles that. In the forward model search with skip set, a miss leaves i at Count - 1 rather than Count, so that path needs its own check. Tests should cover these cases, plus the nearest-marker-below-current choice and unchanged default calls.